In the annotations plug-in's context-menu code, the list of saved selections that match the current selection sits in a cryptically named local, `ssent`. This makes the method harder to read and maintain. Give it a descriptive name without changing any behavior.

The method collects pathed objects into `selection` and passes them to `mApplication.ActiveDocument.SavedSelectionSet.Query`. It stores the returned list in `ssent`. If that list is null or empty, it returns early. Otherwise it hands the list to `SavedSelectionCategoryBuilder.Instance.BuildContextMenu` and adds the resulting ribbon controls when any come back. The name `ssent` is unclear; it reads like an abbreviation for saved-selection entries, which is not obvious. I'll rename it to `savedSelections` to match its type, `List<SavedSelection>`, and what it holds.

This is a local-only rename. I need to update the declaration, the null/count check, and the `BuildContextMenu` argument, and nothing outside the method. I'll confirm `savedSelections` doesn't clash with another local or field in the method. The null/empty guard and the conditions around `controls` stay exactly as they are. No new test is needed beyond the existing context-menu behavior still passing.